The file fields panel exposes its settings as pairs of same-named methods, a getter and a setter, instead of real properties. This covers read-only state, the field-name prefix, file-id use, the ten page values, and the note and detail text. Callers have to write things like FieldValue3() and FieldValue3("x"). The Windows Forms designer, the property grid and data binding cannot see these settings at all. I want them to be ordinary read/write properties with the same names and exactly the same side effects, so the panel works like the other controls in the project. Every caller should be updated to match.

Right now FileFieldsPanel declares each setting twice. A parameterless method returns the backing value, and an overload with the same name takes a value and applies it. IsReadOnly(bool) stores _bReadOnly. It sets ReadOnly on DataComboBox1 through DataComboBox10 and calls SetLocked on TextBox1 through TextBox12, finding each one by name with Controls.Find. Then it switches txtComments and txtPeripheral between WhiteSmoke with no tab stop and White with a tab stop. FieldNamePrefix(string) stores the prefix and calls UpdateFieldNames. UseFileIds(bool) pushes the flag into the ten lblPage labels, txtPageLabel and txtCommentsLabel, and sets UseFileId on the ten dcbPage combos. The FieldValue, NoteText and DetailText pairs just read and write the Text of the matching child control.

The problem is the shape, not the behaviour. C# allows these overloads, but nothing treats them as properties. The designer cannot list them, binding cannot target them, and call sites read like operations rather than assignments. The same cleanup is happening in ImageLibrary and DropDownTextBox, so this panel should follow the same pattern. I'll turn each pair into a single property. The old getter body becomes get, and the old setter body becomes set with its parameter replaced by value. Keeping the bodies as they are, including the temporary locals in the getters, makes the result easy to check against the current code.

I considered keeping the methods and adding properties beside them. C# won't allow that, because a property and a method in the same class can't share a name. Renaming one side would also leave two ways to do the same thing. A clean switch is simpler, but it means every call site has to change at once.

Inside the class, the IsReadOnly setter reads its own state to set txtComments.ReadOnly and txtPeripheral.ReadOnly. After the switch that becomes a read of the IsReadOnly property. Because _bReadOnly is assigned first, the getter returns the new value, just as IsReadOnly() does today. UpdateFieldNames compares FieldNamePrefix to string.Empty and builds "Page"-suffixed names from it, so those three uses become property reads. Outside the class, every caller using call syntax has to become a read or an assignment. TimePickerForm already does this for DropDownTextBox.SelectedStart and SelectedEnd. The compiler will flag any call sites I miss, since the method forms will no longer exist.

One thing I need to check is the designer. Once these are public properties, it may start serializing them into the InitializeComponent of forms that host the panel. The IsReadOnly and FieldNamePrefix setters index into Controls.Find results, and UseFileIds touches child controls directly. Assigning them during initialization therefore depends on the panel's children already existing. That ordering probably holds, because the child controls are built in the panel's own constructor, but I'll verify it on a form that hosts the panel.

A test should pin down the round trips. Setting FieldValue1 through FieldValue10, NoteText and DetailText should show up in the matching control's Text, and reading them should give it back. Setting IsReadOnly to true should make both text boxes WhiteSmoke, non-tab-stop and read-only, and setting it to false should restore White and tab stops. Setting FieldNamePrefix to a non-empty string should give each DataComboBox a DataFieldName of prefix plus "Page" plus its index. With an empty prefix, the field names should be left alone.